In the hero movement states, the local named curSpeed actually holds a time-scaled time step, not a speed. This misleads anyone reading the displacement, distance and duration code. The variable should be named for what it holds, across every state, with no change in behaviour.

In HeroStateCarMode's movement update, curSpeed comes from GameCtrl.Instance.FixByTimeScale(_deltaTime), so it is a scaled delta time. It is multiplied by RunSpeed to get the displacement, and it is passed to AccumRaceDistance and DecHeroCarDuration. Calling that value a speed makes the line RunSpeed * curSpeed read like speed times speed, and it hides that the duration counts down in time. I'll rename it to timeForward. Its value and every use stay exactly the same, so CheckLine still runs when DecHeroCarDuration reports that time is up.

The same misnaming appears in the other hero states: FlyRuning, LeftRun, FastMoving, FlyRouting and NoGravityRouting. I'll rename those too so the states stay consistent. In the routing states, prevDisplacement is really a progress fraction, and the local curSpeed inside CalCurDirAndPos is a lane speed, so those get matching names. No tests should change. Any check only needs to confirm that distance, position and duration come out the same for a given time step.